The column-name classes for the feedback view, the stock-items view and stock item identifiers cannot be extended from another file today. We want extra column names declared elsewhere, so each class can grow without editing this shared helpers file.

VwFeedbackColumns, VwStockItemsColumns and StockItemIdentifiersColumns in ElviZa.Helpers are ordinary classes that hold only string constants. The doc comments point out the casing quirks, such as "Id" against SiteID's "ID" and StockItemDBID being separate from StockItem. Right now any new column name has to go into this one file. I want other files to add constants to these same classes, and marking each class partial is the least disruptive way to do that. Every existing reference like VwStockItemsColumns.RefCode keeps working. Subclassing is not an option, because the constants would then live under a new type name, and a second lookup class would split the names across two types.

The other files that change probably hold the matching partial halves. Every part must share the namespace and the exact class name, and each part has to carry the partial keyword, or the build fails. No constant may appear in two parts, or the compiler reports a duplicate definition. A compile-level check is enough here. A test only needs to confirm that the existing constants, such as ID and StockItemDBID, still resolve to the same strings, and that the new constants resolve through the same class name.